Redial from the call history list and from the call detail page should open the dial tab under the main section, with the number and account filled in and autodial on. On desktop, that request must still be caught so the dial pad opens there with the number and account.

Right now OnShellNavigating intercepts only locations whose OriginalString starts with "//dial". It cancels the navigation, rebuilds the location as an absolute Uri on a placeholder host by swapping "//dial" for "/dial", and reads the query with HttpUtility.ParseQueryString. The shared CallHistoryViewModel and CallHistoryDetailViewModel are moving to "//main/dial?..." because that is the dial tab they actually want. Once they do, the StartsWith check stops matching, and desktop no longer intercepts redial navigations. I update the prefix check and the Replace to "//main/dial" together. I leave the "/dial" replacement as it is, so the path the parser sees is unchanged and the key lookups keep working.

I could accept both prefixes, but every caller I know of is changing together. One prefix keeps the check simple. If anything else still sends "//dial", that route would now pass through uncancelled, so that is worth a search. A test should send "//main/dial?number=...&accountId=...&autodial=true&nonce=..." and check two things: the navigation is cancelled, and the number and accountId come out decoded. A missing number key should give a null number.